Config loading breaks on devices set to a locale that uses a comma as the decimal separator, such as German or French. The table data is written with a dot as the decimal separator. On those devices, fractional values in hero stats, radius, scales, discounts, path positions and similar fields either fail to parse or come out wrong. Every player should get identical numbers from the same data files, whatever their system language or region.

In HeroConfig.Init, hp, damage, defense, fight, develop and assist are read with double.Parse, and radius with float.Parse. None of these calls passes a format provider, so they use the thread's current culture. Under a comma-decimal culture, a cell like "1.5" is probably rejected with a FormatException or misread with the dot taken as a group separator. The second case silently inflates a stat before the division by 10000. The data files have one fixed format, so the parse should not depend on where the player lives.

I'm passing CultureInfo.InvariantCulture explicitly at each floating-point parse. The alternative would be forcing the thread culture at startup, but that would also change how UI text, dates and numbers are shown to the player. The int.Parse calls stay as they are. Plain integers have no decimal separator, though a negative-sign or grouping difference could still matter and is worth a later look. The same pattern appears across many config classes and in DamageCalcLogic's defensecorrection parameter, so they all need the same fix. I should grep for any remaining float.Parse or double.Parse calls that lack a culture argument. A test should set CurrentCulture to something like de-DE, feed a row with "12000" and a fractional radius such as "0.5", and assert that hp comes out as 1.2 and radius as 0.5.